The licence-type enumeration calls the USB hardware option a "key", which does not match the "dongle" wording used elsewhere. That option should be renamed to dongle terminology across the code so the naming is consistent, and the licence handling should behave exactly as it does today.

In this class the enum member E_LICENSE_TYPE.USB_KEY appears twice. Right after m_licenseData is taken from the passed settings or from App.LicenseSettingsData, it decides whether CheckUsb() is returned. In the finally block, together with a null check on m_licenseData, it decides whether RemoveCopyLicenseFile(m_licenseFileName) runs. The member is being renamed to USB_DONGLE in the enum definition, so both comparisons here have to use the new name or this file will not compile. The branching itself, the null guard and the cleanup call all stay as they are. Only the identifier changes.

I prefer a plain rename to keeping USB_KEY as an alias, because an alias leaves two names for one meaning. The Japanese comments still say 「USBキー」, and I leave them for now since they only describe the option. A few things still need a look: the enum's numeric value, and any settings that store the type by its name, because renaming a serialized member can break licence files that were already saved. I also need to find any other places that use USB_KEY, such as UI bindings or converters. A test should confirm that a settings object with the dongle type still goes down the CheckUsb path and triggers cleanup, and that previously saved settings still load as that type.